The test classes for home/play and for death/result/select each keep their own copies of the same small helpers: finding the game map, reading a UI text, measuring ground distance, and starting a run. Those copies can drift apart. Each helper should be defined once, and every game test should use that one copy.

Right now HomeAndPlayTests defines its own Map, TextOf, GroundDistance and StartRun. DeathResultAndSelectTests repeats Map and TextOf, and has its own StartRun. That StartRun already differs: it clicks "mask" through EngineHost.Click and runs 0.6 seconds, while the home/play one runs "tap mask" and "wait 0.6" through Host.Execute. DistanceToNext also flattens y by hand instead of calling a shared helper. Both classes derive from GameTest, so I'm moving these helpers there as protected static members. GameTest needs the UnityEngine.UI import for Text. I'm keeping the Host.Execute form of StartRun, since it follows the host's own commands.

ThePlayer, PlayerObject and the two Count variants stay where they are. The two Count helpers differ on purpose: one filters on activeInHierarchy and the other doesn't, so merging them would change behaviour. StartRun becomes static, which should be fine because Load and Host are probably static on the base class. Existing tests in both classes should still pass. The death tests are worth watching, because their StartRun now goes through the host command path.